The SMU list-sweep setup classes in the primitives namespace cannot be saved to XML and loaded again through XmlSerializer. Their public properties expose rich types such as Smu, the ranging objects, QualifiedDoubleTable and IQualifiedDouble. The serializer cannot handle these types, so serializing a setup either fails or loses the sweep values and compliance. Users want a list sweep, including secondary I/V list sweeps, to round-trip through XML with its source values and compliance intact. This lets saved measurement setups be reloaded.

Right now the I list sweep class exposes Smu, Ranging, Sources, Compliance and PowerCompliance as public read/write properties. Their types are the SMU object, a ranging object, QualifiedDoubleTable and the IQualifiedDouble interface. XmlSerializer walks every public property. It cannot serialize an interface-typed member, and it probably cannot build the others without parameterless constructors. So the whole class is unusable with the serializer. The fix is to hide those members from it with XmlIgnore and expose plain-number surrogates instead.

For the surrogates I add SourcesIO, a double array, and ComplianceIO, a double. The getters reuse the existing GetSourcesValue and GetComplianceValue helpers. The setters wrap the numbers back up by calling SetSources with a new QualifiedDoubleTable built from the array and a zero QualifiedDouble, and SetCompliance with a new QualifiedDouble. Because they route through the normal setters, any validation there still runs. I considered making QualifiedDoubleTable itself serializable, but that would spread into many unrelated types. Numbers are what actually needs persisting here. The qualifier side of these values is not written out. On load, the sources are always rebuilt with the zero QualifiedDouble, so I should check that this matches how the table is normally constructed.

The same pattern has to go into the sibling V list sweep and the secondary I/V list sweep classes, since they override the same properties. The secondary classes need parameterless constructors backed by a NullSetupContext and a virtual SmuDescriptor, plus clone-on-set sweep surrogates. A test should serialize a setup with several sources and a non-default compliance, deserialize it, and check that the source values and compliance come back equal.